Nothing currently checks that a level object which shakes the screen and plays a sound from its own sound bundle works once the level enables it. That is the rockfall-style case: shake and sound together, heard through the camera rig's listener. Such an object should shake the screen, play its sound on its own audio source, settle the shake back to rest, and log no errors or exceptions while doing so.

The sound/camera tests already cover music switching, such as the cave music handing back to the theme. They don't cover a one-off level object that carries both an AudioManager and a ScreenShake. I want to build it the way a level would: create the object inactive, add the AudioManager, link its assets through Program.LinkAssets, and put a "Rumble" sound into its bundle's soundsList. Then add the ScreenShake and activate the object, so the components' enable and start run in the same order as in a real level. After PlaySound("Rumble") and a couple of steps, screenshakeDisplacement should be non-zero, and the object should have exactly one AudioSource under it, and that source should be playing.

Running on for about 1.2 seconds, the displacement should be back to exactly zero. That pins down that the shake ends instead of drifting, though I'm inferring its duration and should confirm it against ScreenShake. The quieter failures are errors logged by the engine host, for example a missing listener or an unlinked bundle. So I subscribe to EngineHost.Logged, collect any Error or Exception messages, unsubscribe before asserting, and assert that the list is empty. This needs a List, which means importing System.Collections.Generic.